After appointments are removed, the results page comes out broken. The "Appointments removed" heading row lands inside a script block. The script closes too early, so the dialer session, instance, dataset-filter and combo-filter setup shows up as plain text on the page instead of running. The heading should render as a normal table row, and all of that page setup should run as script. Without it, the dialer and filtering state on the page is never initialised.

Right now the builder opens a `<script language="JavaScript">` tag and then appends the `<tr><td …>` heading row. Because of that order, the markup sits inside the script element. The next line holds the `try { … doFS(1) … }` screen-width check and ends with `</script>`. That closes the block before the `g_dialerkeySessionid`, `g_dialerkeyInstance`, `g_pageDatasetFilter` and `g_filteringByCbo` assignments are appended. Those assignments therefore fall outside any script. The browser shows them as text and never runs them, so the globals the page probably depends on stay undefined.

I am reordering rather than wrapping each assignment in its own script tag. The heading row goes first. Then the script tag opens and the screen-width check follows, without its closing tag. The four assignments come next. A single `</script>` follows them, just before the hidden `Form1` forms. One block keeps the assignments together in the order they already have. The assignments are appended with no newlines between them, but each ends in a semicolon, so they still parse as separate statements. The try line uses `AppendLine`, not `AppendFormat`, so its braces are not read as format placeholders. I will leave the surrounding early returns and the form markup alone.

A test should render this branch and check three things. The heading row must appear before the opening script tag. Every `g_` assignment must fall between that tag and the next `</script>`. That closing tag must come before the first `<form`.